Price alerts react to the wrong price changes. Today whether an alert updates depends on a generic "affects alerts" flag, not on whether the tick belongs to the alert's own market. Alerts should update only from their own market's prices and stamp the tick's date.

In InvokeBaseChange the alert currently calls UpdateState only when priceChange.AffectAlerts is true. That flag says nothing about which market the tick is for. A price alert watches one market, so a tick for another market that carries the flag would move its state, and a tick for its own market without the flag would be skipped. I want the check to be priceChange.MarketId == Market.Id. Listeners are still notified either way. When the market doesn't match they get the earlier LastValue snapshot, or the default if none was ever stored, and I'm rewording the comment to say that. I'm keeping the notification call as it is and only changing the condition.

In the change object built during the update, I'm taking Time from priceChange.TickDate instead of priceChange.Time, so the alert carries the tick's own date. PriceAlertChange now exposes Direction, Criterion, FillRate, NotificationMethod and Time, and the initializer sets NotificationMethod and Time on it. I should probably check whether any other code still reads AffectAlerts or PriceChange.Time.

Tests should pin three things. A change for a different MarketId leaves LastValue untouched but still notifies listeners. A matching change updates the state. The resulting Time equals TickDate.